The Word add-in code is full of redundant casts to dynamic around the Word document and application objects, such as copying the document into a temporary dynamic local just to call Range. Callers of Invalidate also build one-element string arrays by hand. This noise makes the spell-check callbacks and test scenarios harder to read and review. I want these call sites written plainly, with no change to what happens in Word.

In the spell-check form setup, the delegate that selects an issue and the one that highlights it each copy doc into a local dynamic d. They then call d.Range(it.Start, it.Start + it.Length) to Select it or to set HighlightColorIndex to 7 or 0, inside a try with an empty catch. The save-to-library path calls Invalidate(new string[] { "mnuMine" }). The same habit shows up elsewhere as ((dynamic)doc).ComputeStatistics(2), ((dynamic)app).Documents.Add() and ((dynamic)doc2.Fields[i]).Code.Text. These casts only make sense if doc and app are statically typed as something without those members. Probably they are already dynamic, which makes every cast a no-op. I need to confirm the declarations, because if doc is really typed object, dropping the cast stops it compiling. Likewise, Invalidate("mnuMine") only compiles if Invalidate takes params string[] or has a single-string overload, so I'll check its signature before switching the call.

I'm removing the casts rather than adding typed interop wrappers. The code already relies on late binding, and this keeps the runtime behaviour the same. The empty try/catch stays, so a range that no longer exists still fails silently. A check should confirm three things: picking an issue in SpellForm still selects the word, toggling highlight still applies and clears yellow, and saving a template still refreshes the "mnuMine" menu. The scenario logs for page counts, paragraph text and TOC field counts should come out the same as before.